The PvP screens, including the list, the top screen and the event ranking, give the player no way back to the screen they came from. Several other screens have the same gap. Each of these should get a working back button so players are not stuck after opening one.

In the PvP branches of the scene setup, the list, top and event ranking screens wire their own buttons through WorkClick. That covers the list's update button, the ranking and rule buttons and the ranking tabs. None of them gets a back button, so nothing returns the player to the previous scene. There is already a shared helper, Back(Transform parent), which creates a "backButton" UI button and attaches the BackButton component's OnBack. I call it with each screen's root transform (list.transform, top.transform, ranking.transform) at the end of its branch.

The same gap exists elsewhere: the battle, setting, menu, garage, company and area-select screens. Those get the same call. The area select screen already has a field named backButton, used for OnCancelSelect, so a second button there needs a different name. For that I give Back an optional name parameter that defaults to "backButton". A test should check that each of these scenes ends up with a button whose click triggers OnBack.